The bidding-offer data tests are heavier than they need to be. Each test file in the bidding area repeats the same long generic type alias for the offer data class, so a change to its type arguments means editing every copy. The shared fixture that seeds a bidding with products and suppliers spells out every SQL parameter by hand, and it seeds rows only one assertion relies on. Add and its failure paths are split across tests that each build their own fixture. I want one place that defines the alias, a shorter fixture and fewer overlapping assertions, with the same coverage of offer behaviour.

Today every offer test file in the Bidding test namespace opens with the same thirteen-argument alias, `Offers`, for BiddinOfferSupplierData, closed over the domain types with Guid keys. The copies are identical, so nothing is gained by keeping them apart. I will state the alias once as a global using in the file that holds the `World` fixture and drop the local copies from the sibling test files. A global using has to come before the ordinary usings, so it goes at the very top. It then applies to the whole test project. That only matters if some other file already defines an `Offers` name, which is worth a quick search before building.

The `World` constructor runs one SQL batch and lists every parameter by hand: Tag, Bidding, Category, Tax, Quality and so on, then each element of the P, BP, S and BS arrays as P0, P1, BP0 and onward. Those names already match the fixture's public fields, so I can build the list by reflection. Each array field expands to its name plus its index, and every other field passes through as is. The cost is that every public field becomes a parameter whether the batch uses it or not. SQL Server accepts declared parameters that the batch never uses, so that is harmless. It does mean any new public field must keep a name the SQL can refer to, or the SQL has to stop referring to it. The `Sql` helper can also hand over all the parameters in one call instead of looping.

The batch also inserts a principal supplier contact for supplier 0, reusing the Bidding id as the contact id and Tax as the contact type. Only one assertion reads it: the check in the rehabilitation tests that SupplierTrayectory comes back as the contact address. I will drop that insert together with that assertion. The new purchase-order fixture seeds its own principal contact, so the purchase-order tests keep that kind of data on their own side. Removing the insert also removes the only place where the batch reads @Tax, although the reflected parameter list will still pass it.

Next, I will merge the separate failure test into the lifecycle test. That test builds a new `World` and an unknown offer just to check that Add, Update and Delete throw ApplicationException. The lifecycle test already finishes with a deleted offer in hand. Updating or deleting that offer is exactly the unknown-offer case. Then, after I point its BiddingProduct's Product at a fresh ProductID, Add covers the product-outside-the-bidding case. All of this reuses the same `data` instance and fixture, which saves one full seeding round trip. I will rename the test to say it now covers the error paths as well.

I will also trim assertions that pin values this code does not compute. The null RehabilitateDate, the echoed Quantity, the Discount and Comment set in `Offer`, and in the sibling files the TIN, the BiddingSupplier id echo, the TypeSaleTax name, a second Total and the contact address all just read back what the fixture wrote. The assertions that stay still cover mapping, paging, the price history row and the SKU error path. I will shorten the XML doc comments to match.

The merged test should pin down four things. Add followed by Get and the list returns the stored fields. Update persists the award and rehabilitation changes. Delete leaves Get returning an empty id. After the delete, Update and Delete both throw, and Add throws once the product lies outside the bidding. Building the project confirms that each file still resolves `Offers` through the global alias.